The web designer writes the free report's filter selection to a file under the keys "expression" and "rows". The side that reads it back expects "criteria" and "indices", so the chosen filter and matching rows are probably lost. Saved selections need to come through intact.

When the free filter is applied, the code collects the matching rows from the view. It stores each row's position in the source table's row order, using data.Tables[0].Rows.IndexOf. It then serializes an anonymous object holding filter.FilterExpression and that array to free-filter-selection.json in the session directory, and sets filterReady. The data itself is correct. The problem is the key names: expression and rows are probably not what the consumer of this file reads, so it sees neither field.

The smallest fix is to rename the anonymous type's members to criteria and indices. Everything else stays the same: the local rows array, how positions are computed, the file name and the filterReady flag. I could add a named DTO with JsonProperty attributes instead, but a one-off anonymous object keeps this local. I still need to check every reader of free-filter-selection.json, and any older files written with the old keys, which will no longer match. An empty match should still write an empty indices array. A test should pin the exact key names, check that the old keys are gone, and check that indices lists source-table positions in order, for example [0,5].